The helpers used to set up group lists take plain object and cast inside. Their names also speak of buttons and controls when they act on the item host or on a group's list view. Passing the wrong thing compiles and only fails at run time, and the names mislead readers. I want typed helpers named for the host and the group list, with behaviour unchanged.

Today the lookup that finds a group's list walks the controls. For each ItemListView it compares GetTag(control) with the group cast to object, which is a reference comparison. The two setup paths, for the marker and for a group's host list, call AddGroupItem to register a list that needs it. They then copy the foreground colour through SetButtonForeColor(…, GetForeColor(GetItemHost())). Those helpers cast object to BannerStyleInfo or ItemListView. A wrong argument throws InvalidCastException, and a null one throws NullReferenceException. I am renaming them to host and group names and typing their parameters, so a misuse fails at compile time. I am doing this instead of adding run-time type checks. The lookup moves to a group-specific getter.

The comparison needs care. The comment promises that an equal but distinct group finds no host. If the typed == on the group type is overloaded, that promise breaks, so I still need to check that type. I also need to confirm that GetItemHost returns BannerStyleInfo and that marker and host are typed as ItemListView, or the calls will not compile. Every other caller of the old names, such as the size, border and margin properties, needs the same rename. Tests should pin three things: the reference-only lookup, the host's foreground colour landing on a new list, and registration happening only when needed.